The file-message screen works, but parts of it are hard to read and maintain. The confirmation dialog sits in a field with a cryptic name. The Android version check casts the SDK level to a raw integer and compares it with a bare 23. Every server response check tests against a literal 200. An extra local copy of the activity exists only so the dialog callbacks can use it. The code should say what it means, in the same way as the neighbouring screens now being tidied, so that future edits are less error-prone. Behaviour must not change.

Right now `FileMessageBase` keeps its confirmation dialog in `m_ssd`. `OnStop` dismisses it if it is non-null. Both the Ok and Cancel handlers clear it, so `OnStop` never dismisses a dialog that has already closed. The name says nothing about what the dialog is for. Because the field is private and every use is in this class, I can rename it to `m_confirmDialog` without touching callers. The comment that names the field has to change with it, or it will point at a name that no longer exists.

The permission path returns early when `(int)Android.OS.Build.VERSION.SdkInt < 23` and calls `OnReadExternalDataPermission(0)` directly. `SdkInt` is already a `BuildVersionCodes` enum, and `BuildVersionCodes.M` is API level 23. Comparing the enum values reads better and keeps the same threshold: M itself still takes the runtime-permission path, and anything below it skips it. I am not adding a helper for this, because the check appears only once here. The sibling screen is making the same switch to `BuildVersionCodes.Honeycomb` for its level-11 check, so the style stays consistent across the screens.

The `ThisActivity` local exists so that the Ok lambda can pass the activity to `SendFile`. In C#, a lambda that uses `this` captures the enclosing instance exactly as the local did. The Cancel lambda already calls `Finish()` on the instance. Removing the local and passing `this` changes nothing at runtime, and it removes a comment that reads as if the indirection were needed.

The three result checks, for resource creation, message init and the final send, compare `ResultCode` against a literal 200. I want these to use `TuneConstants.HTTP_CODE_200`, which the image and public-message screens are adopting too, so success has one name everywhere. Before relying on it, I need to confirm that the constant's value is 200 and that its type compares cleanly with `ResultCode`. A wrong value here would silently turn every upload into an error toast.

On edge cases, the early returns after a failed create or init still leave the temp copy on disk and the screen open, and I am not changing that here. The final send still deletes the temp file before it checks the result code, so the ordering stays as it is. Success is still tested with `!=` against exactly one code. That means any other 2xx response is treated as a failure, both before and after the change.

A test should pin down the behaviour this refactor must keep. On an SDK below M, the picker path is entered directly through `OnReadExternalDataPermission(0)`. On M and above, the permission flow runs. Pressing Ok calls `SendFile` with this activity, the file name and the destination path, then clears the dialog field. Pressing Cancel clears the field and finishes the activity. `OnStop` dismisses a pending dialog and does nothing once a button has cleared it. A non-success code from create, init or send shows the toast with that code, and a success code lets the flow continue. If the constant's value were off, the last check would catch it.